The WinForms UI tests for the sample app are unreliable under Mono. Waiting for a message box or status change always runs the test thread's message loop. When the box or update comes from the scanner's thread, both threads draw at once, and Mono's drawing library is not safe across threads. The capture, preview and auto-capture tests, and the registration flow, can then break or hang for no reason in the app itself. Waits on scanner-thread results should not draw on the test thread. Handlers that await web calls, such as registration and the center and batch lookups, must still complete.

Today `WaitFor` calls `Application.DoEvents()` on every pass until its condition holds, and `NextMessage` and `ClickForMessage` wait through it. `PressOk` walks `Application.OpenForms` to find visible message boxes and swallows `InvalidOperationException` from the whole loop. So every wait pumps the test thread's message loop. That holds even while a capture handler on the scanner's thread is showing a box or setting a label. Those two threads then draw at the same time under Mono, which is where the instability comes from.

I don't want to drop pumping everywhere, because awaiting handlers need it. `buttonRegisterStudent_Click_1` and the username and center handlers post their continuations back to the UI thread, so nothing resumes unless the test thread runs its loop. My plan is to make pumping a choice per wait. `WaitFor` gets a pump flag that defaults to true. `NextMessage` and `ClickForMessage` default to not pumping, since most boxes come from scanner handlers. The few awaiting callers then ask for pumping explicitly. That means the registration click and the two "Failed to fetch centers" and "Failed to fetch batches" waits in this file. The capture-failure, preview and auto-capture waits in the other test file pass `pump: false`. The auto-capture test also turns the preview off first, probably so that nothing draws into the preview box off-thread during that wait.

In the registration test I'll fill in username, center, batch, name and Aadhaar before starting the scan and capturing the five fingers. That way the capture messages, now waited for without pumping, come after the form filling rather than before it. It probably also keeps the scanner's work apart from the pumped register wait that follows. This reorder is worth a second look once it runs.

`OpenForms` can change while it is being enumerated from another thread. So I'll resolve the `msgbox_text` field once from MessageBox's nested `MessageBoxForm` type. Then I'll retry the snapshot until it enumerates cleanly, instead of giving up on that pass. The tests should still check the exact registration text, the body sent to the API, and both fetch-failure messages. They must also finish within the existing ten-second timeout without pumping during scanner-thread waits.